In the serial/batch picker event handling, the local list that collects the selected batches for the current material is named `selectedBatchNumeberList`, with "Number" misspelled. The typo makes the code harder to read and search, since anyone looking for "BatchNumber" misses this variable. It also looks careless next to the correctly spelled `SerialBatchNumbers` property it feeds into. The variable should be spelled correctly everywhere it appears in this method. Behaviour must not change: the same batches are collected, merged and booked exactly as before.

The method walks `AL.SerialBatchItems` and builds a fresh list of `PDCSerialBatch` entries. When no entry yet has the same `BinLocationName` and `SerialBatchNumber`, it adds one and looks up the bin location through `AL.GetBinLocationByCode`. Otherwise it adds the row's `SelectedQuantity` to the matching entry's `Quantity`. Only after all checks pass does it clear `AL.SerialBatchPickerCurrentMaterial.SerialBatchNumbers` and `AddRange` the collected list. The one problem is the name of that local list, `selectedBatchNumeberList`, which is misspelled.

The fix is a plain rename to `selectedBatchNumberList`. The variable is declared, checked with `Count`, added to, searched with `FirstOrDefault`, and finally passed to `AddRange`, all within this method. Every use therefore has to change together, or the code won't compile. It is a local, so no other file or caller depends on its name. I'd do this with the IDE's rename rather than a text replace, so a stray occurrence can't be missed. I won't rename or restructure anything else at the same time, for example by replacing the `Count(...) == 0` check with `Any` or by merging the lookup with `FirstOrDefault`. Those changes would touch logic, and this change should stay purely cosmetic.

There are no edge cases in behaviour, because the compiled logic is identical. The early-return path still leaves the previous booking untouched. Split rows with the same batch and bin are still summed. No new test is strictly needed. Any existing test covering the picker's close handling, such as two rows of the same batch and bin merging into one entry with the summed quantity, should pass unchanged, and a successful build confirms the rename is complete.